A failed challenge still makes its cup appear. When the seventh challenge fails, its cup key is stored as "False", yet the coupe object shows its renderer because the stored string is not empty. Cups should only appear when actually won.

In coupe.Start, the renderer is enabled whenever PlayerPrefs.GetString of nom plus "_Unlock" is not null or empty. The challenge failure path in this test writes "False" to Mini_Epreuve_Coupe7_Unlock, and "False" is a non-empty string. So a lost cup counts as unlocked. I'll keep the existing empty check and also require the value not to equal "False". I could test for "True" instead. But other places probably store different non-empty values to mean unlocked, and I haven't checked them all, so excluding only "False" is the narrower change. The value is fetched twice, which is harmless.

In the existing failure test, after the assertion that the cup key is "False", I'll add a step. It creates a Coupe7 object with its renderer disabled, attaches coupe with nom set to Mini_Epreuve_Coupe7, and runs one Engine.Frame so Start runs. The test then pins down that the renderer stays disabled.